The font tables in the frmMitEnv settings screen show garbled Japanese font names when the app runs under Mono. The font files are saved through the Windows ini API. These names should read back correctly on Mono just as they do on Windows, so users can recognise and pick their fonts.

The two routines that fill DvFntHyo and DvFntMei open the font file with a StreamReader using Encoding.Default. The existing comment assumes Default is the system ANSI code page. That holds on a Japanese Windows. Under Mono, though, Default is UTF-8, while the files are written in Shift_JIS through WritePrivateProfileString, which marshals as ANSI. So every Japanese name decodes wrongly. I'll give both readers an explicit Encoding.GetEncoding("Shift_JIS") and reword the comment to match, so the reader no longer depends on the runtime's default. I'll also check whether other StreamReaders over these ini files make the same assumption.

The write side has its own Mono problem. A Declare copies each ByVal String back after the call, and Mono fails there on Japanese text with a "Partial byte sequence" error. So in ModIniFile I'm switching WritePrivateProfileString to a DllImport with CharSet.Ansi. A test should write a Japanese font name through the ini API, then load both tables and confirm the text round-trips unchanged. ASCII-only names should still read back as before.